Three problems show up in the crash log entry. First, the User section has its values crossed: the "User ID" row shows the user name, and the "User Name" row shows the user ID. Second, the Computer section always leaves the video card row empty, even when the row is enabled in the options. Third, building the call stack can fail on Mono when a frame's method cannot be resolved.

Each row should hold the value it names. The video card row should describe the machine's display adapter. An unresolvable frame should be left out of the stack, and logging should carry on normally.

When the log entry is built, the User section fills the mtLog_UserID row from SystemInfo.GetUserName() and the mtLog_UserName row from SystemInfo.GetUserId(). A comment says this is "as written", but it is simply backwards. I want each row to take its value from the matching call, and the comment should go. The mtLog_CmpVideoCard row is passed a literal empty string, so the soCmpVideoCard show option only ever shows a blank.

For the video card, I am adding SystemInfo.GetVideoCard() next to GetScreenSize and GetScreenDpi, and the row will call it. That keeps the entry builder thin and the platform logic in SystemInfo. On Linux it reads the PCI display controllers (class 0x03) from /sys/bus/pci/devices and returns them as vendor:device pairs. Elsewhere it falls back to the DriverDesc of the first display adapter in the registry. When nothing is found it returns "", so the row looks the same as today on a machine with no adapter.

The call-stack loop takes frame.GetMethod() and reads mb.Name straight away. On Mono, GetMethod can return null for frames it cannot resolve. That would throw while the report is being written, which is the worst place for it. I'll skip such frames with a continue, so no row is written for them. SystemInfo's exception-ID hashing walks frames the same way and needs the same guard. GetProcessesInfo should also drop processes that have exited since the list was taken, because reading them throws.

A test should raise an exception through ExceptionHandler and then read the log back. It should check that item 3.1 equals GetUserId() and 3.2 equals GetUserName(), with other rows matching their SystemInfo calls. It should also check that the call stack still names the throwing method, and that the Modules and Processes sections appear only when LogOptions asks for them.